When a balloon ball is at its maximum tether distance and the tethered object is moving, the ball is pulled back to a fixed distance of about 130 no matter how far it actually is. The pull-back should be based on the ball's real current distance from the tethered object, so the clamp looks and behaves correctly.

In the tension-pulling branch, ownerDist has already been compared to TENSION_PULLING. That means it holds the state value 4, not a distance. The clamp computes .5f * (ownerDist - TENSION_LENGTH) + TENSION_LENGTH, which always comes to 0.5 * (4 - 256) + 256 = 130. That constant then scales the normalized direction from the tethered object to the ball, so the real separation never feeds into the result. I could reassign ownerDist itself, but it carries the tension state and other code probably reads it later. I'll keep it as is and measure again with OwnerDistFinder() into cosDir, a local that is already used here as scratch.

The call has to come before the scrapVec1 work. The halfway-to-TENSION_LENGTH formula stays the same. I should check that OwnerDistFinder() has no side effects and returns the same distance measure used elsewhere. A test should place the ball at a known distance past TENSION_LENGTH with a moving tethered object. It should then assert that the clamped offset equals half the excess plus TENSION_LENGTH, not 130.